The impact-name override that appends the infinite-horizon tags [FAETPInf], [MAETPInf], [TETPInf] and [HTPInf] still switches on the old TipoImpacto member names. The enum now uses descriptive names, so these labels must attach to the matching freshwater, marine, terrestrial ecotoxicity and human toxicity impacts.

Today GetNombreImpacto switches on GEnums.TipoImpacto.FAETPAI, MAETPAI, TETPAI and HTPA100AI. For each it returns the base name plus a bracketed infinite-horizon tag, and every other impact falls to the default, which is just the base name. The enum has moved to descriptive member names, and the other impact methods are being moved to them as well. This method has to follow, or it stops compiling, or it ends up matching the wrong members.

I map FAETPAI to ecotoxicidad, MAETPAI to ecotoxicidad_marina, TETPAI to ecotoxicidad_terrestre and HTPA100AI to toxicidad. The "_20" and "_100" variants are different horizons, so I leave them out. Using the plain ones keeps the "Inf" suffixes attached to the same concepts as before. The suffix strings and the default branch stay exactly as they are. A test should check that each of the four new members gets its own suffix and that another member, such as toxicidad_cancer, gets only the base name. Other classes that still reference the old names, if any remain, probably need a look too.